The player core class in SelsaRio.Schlicht.Level.Player is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object exists. This happens for Vehicle, OtherPlayer, OtherPlayer.Vehicle and Vehicle.CollisionControl. CreateVehicle also casts the result of Instantiate with a redundant `as GameObject`. The noise makes the existence checks harder to read and looks different from ordinary Unity style. I want this cleaned up so these checks read as the plain implicit truthiness Unity code normally uses. Behaviour must not change in any way: null and destroyed-object handling, movement speed, death, restart and achievement logic all stay exactly as they are.

Every place in the player core that asks whether it has a vehicle does so with an explicit cast. Examples are `(bool)Vehicle` in SetVisible, OnParticleCollision, the death and restart paths, and the move-speed calculation. The transfer-permission getter does the same with `(bool)OtherPlayer` and `(bool)OtherPlayer.Vehicle`, and so does the achievement check on `Vehicle.CollisionControl`. These casts call the implicit bool conversion that UnityEngine.Object defines. That conversion returns false both for a real null and for an object that has been destroyed. Separately, CreateVehicle calls Instantiate on Prefab_Vehicle and then writes `as GameObject` after it.

None of this is broken. The cost is readability: the casts are redundant and unusual in Unity code. I'm assuming Vehicle and OtherPlayer are UnityEngine.Object subclasses, since VehicleControl is fetched with GetComponent. If so, writing `if (Vehicle)` runs the same implicit operator that the cast runs. The compiler picks the same user-defined conversion in a boolean context, in `&&` chains, and after `!`. So removing the casts changes nothing semantically, and it keeps the destroyed-object behaviour.

I don't want to rewrite these checks as `Vehicle != null` or `Vehicle is null`, even though that could look clearer. Unity's overloaded `!=` would still treat destroyed objects as null. But `is null` and the null-conditional operators bypass Unity's overload entirely. Then a destroyed vehicle would count as present. DoTransfer, Die, or SetVisible could then touch an object Unity has already torn down. The comment on the transfer getter says DoTransfer writes to both vehicles without checking them. That getter in particular needs the Unity-aware check, so implicit truthiness is the right form to keep.

For the Instantiate call, I need to know which overload is chosen. Prefab_Vehicle is probably declared as a GameObject. If so, the generic `Instantiate<T>(T, Vector3, Quaternion)` returns a GameObject directly and the `as` is dead weight. If Prefab_Vehicle were typed as plain Object, dropping the cast would fail to compile. I need to confirm its declared type before removing the cast. Nothing else in the method should change: GetComponent, assigning Vehicle, and the opposite-colour setup stay as they are.

I also need to check the edge cases where a plain cast removal would not be neutral. `!(bool)Vehicle` becomes `!Vehicle`. The `!` operator isn't defined on Object, so C# must apply the implicit bool conversion first. I need to confirm this compiles and negates the same value. The mixed chains such as `HasControl && IsAlive && Vehicle && ...` combine real bools with Objects. Each Object operand converts on its own, so evaluation order and short-circuiting stay the same. That matters because OtherPlayer.Vehicle is only read after OtherPlayer passes. Likewise Vehicle.CollisionControl is only read after Vehicle passes. The ternary in the move-speed method also just needs a bool condition, so the Lerp and the MovementMultiplier fallback are untouched. The comments describing these numbers stay accurate.

Since this is a behaviour-preserving cleanup, tests should cover the existence semantics rather than new features. The transfer permission should be false when the partner has no vehicle, and false when the partner's vehicle has been destroyed with Object.Destroy. Move speed should fall back to the core speed times MovementMultiplier when there is no vehicle. It should use the health-ratio Lerp when there is one. Restart with `isRestart` true should not create a second vehicle. The first start should create exactly one vehicle, using the right prefab rotation.